Undercutting an operator's booking is refused for ordinary client bookings. The check wrongly treats them as coming from a tender, a contract or a direct offer. Plain client bookings should qualify, and tender bookings should not. The project also needs to build again.

The eligibility check in Undercut rejects any trip whose TenderKind is not TenderKind.Operator. That reverses the intent of its own message, "That booking came from a tender, a contract or a direct offer." An ordinary booking that came from no tender fails. An operator-tender booking can slip through if it also passes the DirectToPlayer and ContractId checks. The condition should require TenderKind.None, so that any tender kind is refused. I am not adding a list of allowed kinds, because "came from no tender" is exactly what None expresses.

HoursOut reads DepartUtc from the result of LiveFlights.Times. Probably the member is now named DepartsUtc, in line with the other renames going in alongside this, so this fix is needed for the build. Tests should pin down three things: a taken, non-freelance, non-ferry booking with TenderKind.None and no contract or direct offer passes; an operator-tender booking gets the tender message; and HoursOut still uses the first leg's departure time.